The PDF word count only splits on spaces. Words on either side of a line break, tab or other whitespace get merged, so multi-line documents report too few words. The count should treat any whitespace as a separator so the reported figures match the document's real content.

Right now the word-count method takes the text from GetAllContent and splits it with a string array holding a single space, discarding empty entries. A line break is therefore not a separator. "a b", a newline, then "c d" comes out as 3, because "b" and "c" fuse into one token. Empty or null text returns -1, and I keep that as it is. The header comment describes the count as space-separated, so it and the inline comment need rewording to say whitespace-split.

Rather than list every separator by hand (space, \n, \r, \t), I pass a null char array to Split. That splits on everything char.IsWhiteSpace accepts, which also covers non-breaking spaces and CRLF pairs. RemoveEmptyEntries still drops the runs of whitespace. Any expectations tied to the old counts probably need checking. A test should build a PDF with several lines per page and check that the words on the two sides of a line break are counted separately.